The flag that tells whether a crypt spawner is inside a dungeon interior is called `cryptChest`, both in the spawn patch and as a parameter of `CryptCandidates`. The name suggests a chest, not a location. Readers then misjudge how interior-only creatures are filtered. The flag should be renamed to say plainly that the spawner is inside a crypt, and behaviour must not change.

Today the patch computes `cryptChest` as `Character.InInterior` at the instance's position, combined with a non-null `Location` that has `m_hasInterior`. That value gates whether the dungeon `ZNetView` is looked up from `location.m_generator`. It is then passed into `NewCreatureRules.CryptCandidates`, which uses it in `(!d.InteriorOnly || cryptChest)`. Nothing about chests is involved, so the name misleads. The doc comment on `CryptCandidates` already says "inside a crypt when interior-only", so `inCrypt` matches the documented meaning.

I'm doing a pure rename in both places. Changing only the local would leave the parameter inconsistent. The call in the spawn patch passes the parameter positionally, so that caller is unaffected. There are no semantic edits: the `dungeonOwner` and receipt logic stay exactly as they are. Any existing tests that exercise `CryptCandidates` with interior-only defs, inside and outside a crypt, should keep passing unchanged. I should also search for any other references to `cryptChest`, such as named arguments or tests, and rename them too.